Three things in the product controller's quote and banner reads need fixing. First, quotes of a book come back without the member id of the person who posted them, so clients cannot link a quote to its author. Second, asking the all-quotes list for one quote should return a random approved quote, not the same one every time the cache is refreshed. Third, the active banner lookup should return the banners for the argument actually passed. Today, once any argument has been cached, other arguments get that cached list back.

The current test says out loud that GetActiveBanner is cached without regard to its argument. After loading banners for `first`, a call with `second` returns the very same instance, and only clearCache makes `second` produce its own titles. That is the bug. The cache lookup probably uses a single fixed key, or one cached field, so whichever argument arrives first wins. I want one cache entry per argument. I could drop caching altogether, but keying by the argument keeps the saving for repeated calls and still serves correct data. The test should check three things: `second` returns its own first title straight away, a repeat `first` call returns the same cached instance, and after clearCache a `first` call returns a new instance.

For quotes, GetQuoteOfBook should fill Member_Id alongside MemberName. That means a change in whatever maps QuoteOfBook rows to the DTO, and the DTO needs the field if it lacks it. GetAllQuoteOfBook asked for one item should pick at random among the approved quotes rather than follow a fixed order. Since the result is cached, the randomness only shows across cache clears, which is fine. The test clears the cache before each of 12 calls, after inserting a second approved quote, and expects more than one distinct Quote_Id. It is probabilistic, but the chance that all 12 picks match is small. I also want a plain Single check so that a count of 1 really yields one item.

The other tests move with this change: edition-date sorting, periodic discounts limited to their active window, comment parent ids, order foreign-key ids, and the emergency payment result. Those are separate fixes elsewhere in the project.